Three test classes each carry their own copy of the code that writes the word-forms (synonym) index the search reads: one per word, its forms stored under LUC_SYN. The copies have drifted. One overwrites whatever index is already in the folder, and another adds to it. Tests that point at a shared folder, such as the one beside the running program, can therefore pick up words left by an earlier run. I want one shared way for tests to write that index, and it should always replace the index that is there, so every test starts from a known set of words.

In the Quareo indexer tests, the private BuildFlexIndex opens an IndexWriter with a KeywordAnalyzer and the default IndexWriterConfig. It adds one document per word, with each form as a StringField under LUC_SYN. The Setup tests have a near copy, SynonymIndex, which takes a single word and sets OpenMode.CREATE. ServiceFixture already has a private WriteSynonyms that takes the same params string[][] as BuildFlexIndex and also uses the default config. Both of the helpers that use the default config probably append to an index that already exists. In FlexDir that does little harm, because the test class deletes that folder. The "indexdir" under BaseConfiguration.BinPath is different: it sits beside the program, so words from one run can survive into the next.

I am not adding a fourth helper or keeping three. I will make ServiceFixture.WriteSynonyms internal and have it set OpenMode.CREATE, so each call replaces the index. Its signature already fits the multi-word calls in the Quareo tests, and the Setup call only needs its two forms wrapped in one array. Its doc comment should say that it replaces the index that is there. Setting CREATE keeps the Setup test's current behaviour and fixes the appending for the bin directory. The Quareo tests will need a using for Backend.Tests.Service. The Lucene usings for Analysis.Core, Documents, Index and Util then have no use in those two test files and can go, while the QueryParsers and Search usings stay. Setup's call goes through ServiceFixture unqualified, so I still need to check that this resolves, probably through an existing using.

One edge case is the call with no words. The lifecycle test writes the synonym index to FlexDir with no word at all. With CREATE that still leaves an empty index behind, which is what the old helper produced in a folder that had just been deleted. That matters if the indexer expects the index to exist.

No new test is needed. The existing tests are the check: the lifecycle test, the forms lookup through the bin "indexdir", and the Setup check that "deszczowy" finds the saved document. They should pass unchanged, and they should keep passing when run again over a leftover bin index, because the helper now replaces it instead of adding to it.